In the unselect-card response handler, the local variable holding the deserialized response has the same name as its type, `UserUnselectCard`. This makes the code confusing to read and ambiguous at a glance. The local should follow camelCase naming, with no change in behaviour.

Right now `Process` deserializes the JObject into a local called `UserUnselectCard`, which is the same as the type name. Every later use reads like a static member access on the class: `UserUnselectCard.e`, `UserUnselectCard.ErrString`, and the argument passed to `GameEvent.Trigger`. The compiler resolves it to the local, but a reader has to stop and check. I'm renaming it to `userUnselectCard`, which also matches the comment that already calls the fifth positional slot `userUnselectCard`. The alternative would be to rename the type. That reaches much further and is not the problem here, so only the local changes.

The logic stays the same. The success test is still `e == 0` with an empty `ErrString`, code 400220 still fails silently, and other failures still show the "E:{0}||ErrString:{1}" fade tip. The select-card handler has the same clash and gets the same rename. I'm also cleaning up unused `result` locals and unclear names in the message-box helpers. Since this is only a rename, a quick compile is enough, plus a check that the unselect event still carries the deserialized object in the fifth slot.